ObjectSpawnerManager subscribes to Dravelin_Network.OnWorldReceivedLate but never unsubscribes when it is destroyed. The static event can therefore keep calling into destroyed managers, for example after a scene reload. The handler should stop firing once the manager is gone, the same way the world-origin-shift handler already does.

Right now Awake hooks OnWorldRecievedLate onto Dravelin_Network.OnWorldReceivedLate. OnDestroy removes only OnWorldShift from WorldManager.OnWorldOriginShiftEvent. The comment in Awake says so plainly. If the network event is static, and the `+=` on the type name suggests it is, the delegate keeps a reference to every destroyed manager. The next world receive would call into a dead MonoBehaviour whose spawners and floatingObjectParent are gone, and each new instance adds one more stale handler. The fix is to unsubscribe the same handler in OnDestroy, next to the existing origin-shift removal. That keeps subscribe and unsubscribe paired without reworking where the subscription happens. The outdated comment goes too.

Removing a handler that was never added is harmless in C#, so OnDestroy running before Awake needs no guard. A test should destroy a manager, raise OnWorldReceivedLate, and check that the destroyed instance is not called, including after several create and destroy cycles.